The compiled EF Core model still looks up compiler-generated auto-property backing fields such as "<MaterializedPath>k__BackingField". The entities now use explicitly named private fields, so that reflection lookup probably returns null. The compiled model's field references need to match the current entity fields.

In this compiled model class, the MaterializedPath navigation on HierarchicalObject<Asset> is registered with PropertyAccessMode.Field. Its FieldInfo comes from GetField with the name "<MaterializedPath>k__BackingField" and NonPublic | Instance | DeclaredOnly. That name only exists while MaterializedPath is an auto-property. Now that HierarchicalObject<T> probably backs it with a private field called materializedPath, the lookup likely finds nothing. With access mode set to Field, EF would then have no field to read or write. The fix is to point GetField at "materializedPath" and keep the binding flags and access mode unchanged. I'd rather fix the name than switch to property access, because the entity probably relies on field access to bypass setter logic.

The same fix applies to the Device, Location, ProblemCause and Symptom hierarchies. It also applies to SR's estimatedCost and initialEstimatedCost and to ChargeSummary's underscore-prefixed fields. Each of these needs to match its entity's real field name. Regenerating the compiled model would be cleaner if it gives the same result.

A test should build the model and assert that every navigation's FieldInfo is non-null and named as expected. It should also round-trip an Asset together with its MaterializedPath.